The OK/Cancel/Help control `prOkCancelarAjuda` still names its base class and interfaces by their old locations. It inherits `NorteNix.Controls.Gerais.prBaseControl` and implements `NorteNix.IprReadOnly` and `NorteNix.IprControleComPermissao`. Those types now live directly under `NorteNix.Controls`, so this control no longer lines up with the others. It has to follow the same layout so the project builds and the control keeps working as a read-only, permission-aware control.

Right now `prOkCancelarAjuda` inherits `NorteNix.Controls.Gerais.prBaseControl`. Its `ReadOnly` property and `SetaPermissao` sub implement members through `NorteNix.IprReadOnly` and `NorteNix.IprControleComPermissao`. The shared base control and the control interfaces are being consolidated under `NorteNix.Controls`. Sibling controls already use the new names: `prButton` uses `NorteNix.Controls.prBaseControl` and `NorteNix.Controls.IprControleComPermissao`, and `prMask` uses `NorteNix.Controls.prBaseText` and `NorteNix.Controls.IprTextMask`. So the references here to the old locations probably no longer resolve.

I'll keep the fully qualified form, as `prMask` does, rather than the shorter names `prButton` uses after its move. Fully qualified names are unambiguous from inside `Namespace Controls.Gerais`. The fix touches the `Inherits` line, the `Implements` line, and the two per-member `Implements` clauses. Behaviour stays as it is: `mbReadOnly`, `moPermissao`, and the rule that an authorized permission leaves `ReadOnly` unchanged are all untouched. Other controls that still point at `NorteNix.IprReadOnly` or `NorteNix.Controls.Gerais.prBaseControl` need a look too.

The check is mostly a compile check. A small test could still confirm that the control can be cast to `NorteNix.Controls.IprReadOnly` and `NorteNix.Controls.IprControleComPermissao`. It should also confirm that calling `SetaPermissao` with an authorized permission does not change `ReadOnly`.